The app's interface scales unevenly on high-DPI screens: the main window sizes its panels one way, while the option bar lays out its own controls another way, so its contents can fit badly. All sizing should follow one shared scale factor. The zoom tool also needs a clearer enum name.

Right now the option bar's D helper calls the control's own LogicalToDeviceUnits, so its scaling depends on the DPI that this one panel reports. Hoofdvenster sets _opties.Height and the other panel sizes in its Load handler, then calls Bouw, and Bouw lays out the inner controls through D. Both sides should use the same factor, and I am also dropping the PerMonitorV2 high-DPI mode in Program. The per-control answer will probably no longer match what the window uses, so I am routing D through the shared Stijl.D. That way a 48-pixel bar and its contents scale together, and the rest of the option bar code keeps calling D unchanged.

In the same pass I am renaming Gereedschap.Zoom to Zoomen. Doek already has a Zoom property for the zoom level, and the tool name is easy to mix up with it. Every use of the member has to follow: the hint text in Bouw's switch, the Z shortcut, the toolbar group, and the cursor strip in Program. Other references still need a look. A test should check that the option bar's controls fit inside its height at more than one scale factor, and that pressing Z picks the zoom tool and shows its hint.